The external assets repository watches its folder for new, deleted and changed files. It ignores renames. When a descriptor file or a subfolder is renamed inside the watched folder, the repository keeps entries for the old paths, which no longer exist. It also never picks up the descriptors now at the new location, so users see stale or missing assets until they reload. Renames should be handled so the old registrations are dropped and the descriptors under the new name appear. The created handler also checks descriptor validity with the bare file name, and the changed handler can fail when no main-thread invocation service is available; both should behave consistently.

Right now the folder watcher is wired to Created, Deleted and Changed only. A rename raises a Renamed event, and with no handler it is lost. So m_mapFileNameToDescriptors keeps keys for paths that no longer exist, and nothing registers the renamed items. If a directory is renamed, every descriptor under it goes stale in one step. I want the repository's state to follow the disk.

I'll add a Renamed handler and follow the same pattern the other handlers use. It checks that ServicesLocator exists and has IIFWInvokationService, then marshals the work through InvokeOnMainThread so the map is only touched on the main thread. On that thread, I first unregister every key that equals e.OldFullPath or starts with e.OldFullPath plus the directory separator. The separator matters: without it, renaming "Foo" would also drop files under a sibling folder like "FooBar". I copy the keys with ToList because UnregisterFile presumably mutates the map while I iterate. Then, if e.FullPath is now a directory, I enumerate it recursively and register each valid descriptor. Otherwise I register the single file if it is valid. Enumeration can throw on access or race conditions, so that part goes in a try/catch that logs via IFWLoggerHelper, the same way folder read failures are probably logged elsewhere. I considered treating a rename as a delete plus a create through the existing handlers. But OnFileCreated only looks at one path and would not cover a renamed directory's contents, so a dedicated handler is clearer.

While here, OnFileCreated calls IsValidDescriptor with finfo.Name, the bare file name, while the new code passes full paths. The check should probably see the full path so both handlers behave the same. It still needs a look whether IsValidDescriptor ever relied on getting a bare name. OnFileChanged resolves the invocation service without checking that it exists, unlike the created handler. I'll add the same early return so it can't throw when the service is missing.

The subscription has to be symmetric. HandleFolderNameChanged detaches Created, Deleted and Changed before disposing the old watcher, and attaches them on the new one. Renamed needs to be detached and attached in the same two places, or a disposed watcher could keep a handler alive.

Tests should check these cases. Renaming a descriptor file to another valid name swaps the registration. Renaming a file to an invalid extension just unregisters it. Renaming a subfolder moves all its nested descriptors to the new paths. A sibling folder whose name shares the old prefix is left untouched. Changing the watched folder does not leave rename events firing on the old watcher.